The imaging class misbehaves in several places. Loading a .wmf or .emf file leaves the main image unset, so IsMetafile, Rotate, Resize and CreateThumbNail throw NullReferenceException on that instance. The file-based thumbnail path opens files for read-write, so read-only images fail even though they are only read. It also keeps a Bitmap whose backing stream has been closed, so later pixel access can fail. When the input sits at a root path, the derived .png output name is built oddly. All of these should work: metafiles through the normal members, read-only inputs, stable bitmaps, and sensible output names.

When the input path ends in .wmf or .emf, the loader builds a Metafile into m_inputMetaFile and sets _ImageFormat to Metafile, but m_inputImage stays null. IsMetafile reads m_inputImage.RawFormat, and the existing comments say Rotate, Resize and CreateThumbNail also dereference m_inputImage. So every one of those throws on a metafile-loaded instance. I could rewrite IsMetafile to check _ImageFormat and put null guards on the other members, but that spreads metafile special cases across the class. The simpler fix is to assign the same Metafile to m_inputImage as well, which the comment says the Metafile constructor already does. A Metafile is an Image, so the existing members should mostly just work. I still need to check whether Rotate or Resize handle a Metafile sensibly, and whether disposal could release that one object twice now that two fields point to it. After this, IsMetafile can honestly say only that it tests RawFormat, with no warning about a null.

The thumbnail-from-file routine opens its FileStream with FileAccess.ReadWrite, which fails on read-only files for no reason, so Read is enough. It also builds a Bitmap straight from the stream and then closes the stream. GDI+ may read stream-backed images lazily, so that Bitmap can fail on later access. The comment points to GetImageFromFile returning a clone. I'll do the same thing here: decode into a temporary Bitmap inside a using block, copy it with new Bitmap(src) into m_inputImage, and only then close the stream. The copy has no link to the stream. The fs.Close call stays, though it still won't run if the Bitmap constructor throws. Moving the stream into a using block would be tidier.

For the output name, Path.GetDirectoryName returns null at a root path, and Convert.ToString turns that null into an empty string. AddBackSlash is then called on that empty string, and what it returns there probably isn't a clean empty prefix, maybe a bare backslash. If the directory string is null or empty I'll use no prefix at all, so the name resolves against the current directory, as the existing comment describes.

Tests should cover the following. A .wmf or .emf load should report IsMetafile true and not throw from CreateThumbNail. A thumbnail from a read-only file should succeed. Reading pixels from the result after the stream closes should work. A root-path input should produce a bare "name.png" rather than one with a stray separator.